In refreshBackstage, the recent-file lists are built from Vocs.FilesMRU sequences that end in a no-op identity projection, `.Select(z => z)`. This clutters the code without changing the result. The wanted outcome is cleaner code with the same behaviour: the same files appear in every recent tab, in the same order.

Right now refreshBackstage hands updateRecentTab the MRU list wrapped in `Select(z => z)`, once for rtiRecent and once per document tab. The per-document tab filter drops null or empty entries and matches each file name against a pattern built from dfi.DocId formatted as two digits. An identity Select only wraps the sequence in another lazy iterator. It yields the same elements in the same order, so removing it changes nothing visible, as long as updateRecentTab accepts the unwrapped type. Vocs.FilesMRU, like the result of Where, probably already satisfies the parameter type, since the call with Directory.GetFiles passes a plain array. I still need to confirm that the parameter is an IEnumerable<string> or compatible.

One possible difference: passing FilesMRU directly gives updateRecentTab the collection itself rather than a wrapper. If updateRecentTab casts its argument back to a list and mutates it, or if the MRU changes during enumeration, the behaviour could differ. That is worth checking. The Where filter and the regex stay exactly as they are. A test should show that each tab lists the same files, in the same order, before and after the change.